The friend system manager talks to the server using bare message numbers such as 11, 12, 607, 608, 210, 211, 691, 692 and 698. Nothing in the code says which request or response each number means, so a reader must look it up elsewhere. A mistyped number would compile and then silently route traffic wrongly. I want every message ID in this manager named after the protocol's message definitions. That covers sending, handler registration and unregistration, and the ID checks inside handlers. Wire behaviour must stay exactly the same. This matches similar cleanup going on in other managers.

Today FFriendSysManager passes integer literals straight to FNetMsgManager. RegisterMsgHandler and UnRegisterMsgHandler use 12, 608, 211, 692 and 698. SendMsgToServer is called with 11 for friend requests, 607 for offline events, 210 for hiring a friend and 691 for gift invitations. HandleFriendApplyResRsp compares msgId against 608, and HandleFriendSysResRsp rejects anything that is not 12. The pairing between each request and its reply is implied only by the numbers being adjacent. A typo such as 608 where 607 was meant would build cleanly and only fail at runtime.

The protocol layer already has a MsgID enum, and other managers are being moved onto it in the same pass: the address manager, the fight-prepare vehicle code, the zero-income manager, the PVP manager and the vehicle manager. So the names exist and I only need to use them here. The mapping is MSGID_FRIEND_REQ and MSGID_FRIEND_RES for 11 and 12, MSGID_OFFLINEEVENT_REQ and MSGID_OFFLINEEVENT_RES for 607 and 608, MSGID_EMPLOY_ROLE_REQ and MSGID_EMPLOY_ROLE_RSP for 210 and 211, and MSGID_GIFT_INVITATION_REQ, MSGID_GIFT_INVITATION_RSP and MSGID_GIFT_INVITATION_NOTIFY for 691, 692 and 698. Before relying on this I still need to confirm in the enum that each member's value really is the number it replaces. Otherwise the cleanup quietly changes routing.

I will cast each enum member to ushort at the call site. The register, unregister and send methods take a ushort ID, and the handlers receive ushort msgId. I could add private const ushort fields to this class, but that would duplicate the protocol's own definitions and could drift from them. I could also widen FNetMsgManager's signatures to accept MsgID directly. That is a broader API change touching every caller, and the other files in this pass keep the cast, so I follow the same form. This file uses MsgID unqualified, as it already does with CSMsgBody and the other protocol types. That probably means the protocol namespace is already imported, which is worth checking. If it is not, I need to qualify the name as protocol.MsgID, the way some other files do.

Care is needed with symmetry. The comment above RegisterMsgHandle says OnDestroy unregisters the same method groups, and delegates match by target and method. The ID must match too, so register and unregister have to use the identical enum member for each handler. The handler guards are the other spot. HandleFriendApplyResRsp tests equality and HandleFriendSysResRsp tests inequality. I keep each comparison's direction unchanged and swap only the literal. Extra arguments stay as they are, for example the timeout handler and the false/false/true flags in HandleGetFriendInfoByIdListReq, or the three false flags on three of the four gift-invitation sends.

Every call site in the file needs converting, not just the registration block. That includes the blacklist add and remove requests, the offline-friend report, the refresh-state requests, the friend detail request, both hire-friend paths including ReReqHireFriend, and all the gift-invitation sends. A literal left behind would defeat the purpose. I will search the file for any remaining numeric first argument to these FNetMsgManager methods.

For testing, the main thing to pin down is that each MsgID member used here casts to the exact ushort it replaced. A small check over the nine values would catch an enum mismatch. Beyond that, a smoke test should register the manager, send a friend list request and an offline-event query, and confirm the replies still reach HandleFriendSysResRsp and HandleFriendApplyResRsp. After OnDestroy, no handler should remain registered for these IDs.